In the controller's encryption routine, the JSON string is copied into a misspelled local, `encyptiondata`, used once and for nothing else. It adds noise and a typo to crypto code that people read carefully. Please tidy it so the plaintext is used directly, with the output exactly as before.

Right now the method hashes something, takes the first 16 hex characters as `key`, then assigns `jsonstring` to `encyptiondata`. It sets up `rijndaelManaged` with that key, the IV bytes and CBC mode, encodes `encyptiondata` as UTF-8 and runs `TransformFinalBlock`. The alias is a plain string copy with no transformation, so it only adds a name, and a misspelled one. I could rename it to `encryptionData`, but a variable that only forwards another adds nothing, so I'll drop it and pass `jsonstring` straight to `Encoding.UTF8.GetBytes`.

Nothing else reads the alias, and it is local, so no other code changes. Key, IV, mode and the returned "base64(ciphertext):base64(iv)" format all stay the same. A test should encrypt a fixed JSON input with a known key and IV and check that the output matches the output from before this cleanup.